The Tycoon round-trip test only checks that the helicopter carries some people (a count greater than zero). It should confirm that the count handed to the Tycoon module is exactly right: the boat's people plus the captain. Otherwise an off-by-one or stale count still passes.

Today Play.Tycoon drives the end page: it taps the close button on the unlock panel, waits, taps jumpToTycoonBtn, waits, and checks that PoolTycoon is the active scene. It returns nothing. So the module test can only assert that OfParty.HumanCountOnFeiji is positive. I want an exact expected value. The only place it can be read is the stage, and it has to be read before the jump, while global::Stage.Instance still holds the player. After the scene switch that stage state is probably gone. So I read player.humanCount plus one for the captain just before tapping the jump button and return it from Tycoon.

I could instead have the test read humanCount itself before calling Play.Tycoon. But the count could change during the end page flow, and the helper owns the timing. Capturing the count right before the tap keeps it next to the action that hands it over. Tycoon changes from void to int, so its callers need a look. The round-trip test should then assert Equal(people, OfParty.HumanCountOnFeiji) in place of the positive-count check.